The first time the daily challenge screen opens in the menu, it loads the series list but never builds the series buttons, so there is nothing to pick. Players cannot reach a daily task and start it from the menu. Opening the screen should show the series, choosing the daily series should list its tasks, and pressing a task's play button should start that task in daily challenge mode. A test should cover this whole path through the screen.

In `DailyChallengeScreen`, when `currentSeries` is empty the screen only assigns `currentSeries` from `DailyTaskManager.GetSeriesList()`. The comment says the list is fetched once and reused later, but that branch never builds the series rows. That explains why a first visit shows nothing. I'll clear the series holder and go through the same refresh path that builds the rows, so the first visit creates the buttons as later visits do. Reassigning the field and then adding a separate button-building step would copy logic the refresh path already has. I still need to confirm that the refresh fills `currentSeries`. If it doesn't, the `Count == 0` guard stays true and the screen refetches on every visit. Clearing first avoids duplicate rows if the holder already has children.

The existing daily-challenge test calls `tasks.StartDailyChallenge(today)` directly, which skips the screen and so misses this bug. I'll drive the screen instead. The test builds a minimal hierarchy: SeriesView/SeriesHolder, TasksView/TasksHolder, and series and task prefabs with the named children the screen probably looks up (Caption, Desc, TaskPlay with Text, Retry and lock, Notification). It keeps the root inactive until that is in place, then activates it. It clicks the "Daily" series button, advances 16 frames because task rows appear half a second later, and clicks the first button under TasksHolder. The test should pin that `tasks.currentTask` is the same object as `today`. The existing checks on `GameMode.DailyChallenge` and the scene stay as they are.